The run tests are slow and fragile. The batarang and the backward-flying missile tests start a whole run just to get a track. They wait for the runner to pass the start and, for the batarang, up to 400 frames for Batman's ability to recharge. The fast-fall check is a separate test that repeats the jump setup of the controls test. I want the missile behaviour checked on a plain track of its own, with no runner or hero involved. I want the fast fall, its sound and the slide on landing checked as part of the controls walkthrough. Coverage should stay the same.

The controls test jumps and, after 6 frames, checks that the runner is off the ground and above a height of 1. It then waits 30 frames for the landing and only afterwards presses Down on the ground, checking the slide and the collider shrinking to 0.5 and coming back to 2. Pressing Down in the air is tested separately in DownInTheAirFallsFastOnceAndSlidesOnLanding. That test starts a fresh run and jumps again until HeightOffset passes 2. It counts SFX_SLIDE playing objects until the runner slides and expects 2: one for the fast fall, one for the slide. The two tests share most of their setup, and the ground-slide case is really the tail end of the air case.

So I fold the air case into the controls test. I press Down right after the 6-frame height check, while the runner is still in the air. I step 6 single frames, summing the playing SFX_SLIDE objects each frame, and expect the total to be 2. I then assert that the runner is on the ground, sliding, and has the short collider. A fixed 6-frame window is tighter than the old "until sliding, up to 30" loop. It pins down that the fast fall lands quickly and that the sound is not replayed while falling. The sum counts a sound on every frame it is still playing, so the total also depends on how long each playing object lasts. The old test counted the same way but stopped at the first frame the runner was sliding, while this window keeps counting for all 6 frames, so the expectation does not simply carry over.

Because the slide now starts from a fast-fall landing rather than a ground press, the wait before the collider returns to 2 changes. I use 56 frames, meant to cover the rest of the slide. I still need to check that figure against the slide's configured duration rather than trust it blindly. The lane-change swipe that follows stays as it is.

The batarang and missile tests are the bigger cost. RunPastStart, the 400-frame recharge wait and PlaceAhead relative to the runner's lane all pull in the whole run. None of that is what is under test: the missile's own movement and collision are. I move both into a separate test class that lays one long straight section with an empty pattern through LevGen. That class puts walls directly into pattern cells and instantiates the missile prefab at a chosen coordinate, the way an ability would fire it. The batarang then fires from lane 1 at distance 65 at a wall at distance 70. A second wall sits in lane 0 at the same distance, and it must still be the item at its cell afterwards. The test also checks that the batarang itself is gone.

The backward case used Lobo's bullet and LevGen.Modules[0]. It becomes a generic backward missile prefab fired from cell (1, 0, 1) of the only module. It must reach CurrentModule == null within 30 frames without any "Exception" in the captured log. That makes it depend on no particular hero. The new class probably needs to reset LevGen before it lays its section, since it no longer goes through StartRun. It also needs its own FramesUntil helper.

With both missile tests and the fast-fall test gone from this class, it keeps only the runner's own controls. Its plain-track setup stays as before.